Two things break in the process manager. After returning from Cine loop to live, the new sweep speed never reaches the chain's units, so they keep the old value. Frames that units announce as ImageReady are dropped instead of drawn, so the display stays stale. Both should work.

When cine loop switches back to real time, the code stops the chain and pushes CineManager.HorizontalSweep down with ProcessUnits.SetParameter, but under RecordParams.XSpeed. The units read sweep speed under RecordParams.HorizontalSweep, so the value they see never changes. The record itself should keep XSpeed, since that is the record-level name and the next line already sets it that way. I'll change only the name sent to ProcessUnits. I won't rename the record parameter. That means one external name, XSpeed, and one unit-facing name, HorizontalSweep.

The message switch handles PostProcessFrameGeneratedEvent by casting SourceObject to ModeRecord and calling OnPostProcessFrameGenerated. Units that raise ImageReady fall through and nothing gets drawn. I'll add ImageReady as a second case label sharing that branch, since its SourceObject is probably also a ModeRecord; I still need to confirm that.

A test should set XSpeed on the master and read it back from a display unit as HorizontalSweep. It should also check that live frames reach the display unit.